When encryption throws inside serviceEncry, the returned context can still report Status true with an empty ReqClipherMsg, because Status is later set from the head alone. Callers then send a broken request. A failed encryption should always come back with Status false.

Right now serviceEncry catches an exception during encryption, logs "serviceEncry error" and sets dataContext.Status to false, but it keeps going. It then copies dek and reqClipherMsg into the context, and if head was built it fills in MACAdr, TxnModDsc and ContentType and sets Status back to true. So the failure flag gets overwritten whenever the head exists, and the request goes out without a cipher. The existing comment already admits this. The simplest fix is to return the context straight from the catch block. Then nothing after it runs, and Status stays false. I prefer this to setting Status conditionally at the end, because the later fields mean nothing once encryption has failed.

The head-missing branch keeps its own else path. I will reword the comment so it says Status is set to true only when both the head and the encryption succeed. In the tests I will pin down that serviceEncry with input that makes encryption fail, such as "{}", returns Status false, next to the existing decrypt assertions.